The chart and shape font-scaling services compare Office interop values against bare numbers: 1, 2 and 3 for axis types, 1 and 2 for axis groups, -1 for true and 6 for a group shape. The bare numbers make the axis-probing code hard to read and easy to get wrong. Each value should read by its Office meaning, with behaviour unchanged.

In this file, the axis lookup retries with the one-argument overload only when axisGroup equals 1. That 1 is the primary group, but a reader has to know the Excel enum to see it. The loop that probes every axis builds arrays of 1, 2, 3 for the types and 1, 2 for the groups, and it skips absent axes because they throw. Sibling services have the same problem. They call TryScaleChartAxisFontsForAxisGroup with literal pairs, check HasTextFrame, HasText and HasChart against -1, and check shape type against 6. I want named values for category, value and series axes, for the primary and secondary groups, for msoTrue and for the group shape type, and I want them used in all of these places.

The numbers must stay identical, so I am not switching to the typed interop enums. The code works through dynamic and casts results to int, and a typed enum would bring in a reference and conversions that these comparisons don't need. Where the constants live and how they are shared between the services still needs a look. A test should check that the values are unchanged: types 1–3, groups 1–2, true as -1 and group as 6. It should also check that the one-argument retry still happens only for the primary group.